The first step of the change-email flow does not work as it should. Its layout is inflated but never shown inside the screen's container. After a valid address is entered, the second step opens without knowing which address the user typed. The first step should show its own form and hand the entered email to step two, so the change request can be sent with it.

Right now onCreate inflates Change_Email_License into newContainer with attachToRoot false. The removed comment says the FindViewById lookups for Email_ID and ValidMsg then depend on the activity's own layout having those ids, because the inflated view is never added. Passing true attaches it, so those lookups resolve against the step's own form. The confirm handler already checks Email.Text against Android.Util.Patterns.EmailAddress. On a match it starts ChangeEmailStepTwoActivity by type alone, so the address is lost.

I'll build an Intent for ChangeEmailStepTwoActivity and put Email.Text under the extra key "email". Step two will read Intent.GetStringExtra("email") into its ServiceHeader, so both sides must use that exact key. The invalid branch stays as it is and shows the builder message. A test should check that an invalid address never starts step two, and that a valid one arrives in step two's intent unchanged under "email". It should also check that the step-one views show "Email" and "Enter Valid Email ID".